The table model classes for schema version 1411001 set each index's type through the `ModelIndex.INDEX_TYPE` enum (`CLUSTERED`, `NONCLUSTERED`). The doctor compares these declared indexes with what SQL Server reports, and the server gives index types as plain numeric codes. Every table model, across all of its indexes, should state the index type as the same numeric code SQL Server uses: clustered as 1 and nonclustered as 2. That way the declared model and the live database speak the same language, and no table model depends on the enum.

Each table class in this model namespace declares its columns, indexes and foreign keys in the constructor. A commented T-SQL line sits above each declaration. The index entries set `IsUnique`, `IsPrimaryKey`, `Columns` and `IndexType`. Today `IndexType` is always one of two enum members. In this table, `CTA_SALDO_ARTICULO_DEPOSITO`, the six `IX_*` indexes use `NONCLUSTERED` and the primary key `PK_CTA_SALDO_ARTICULO_DEPOSITO` uses `CLUSTERED`, which matches the "PRIMARY KEY CLUSTERED" comment.

The need comes from how the doctor checks a database. What it reads back for an index is probably the numeric type from SQL Server's catalog, where 1 means clustered and 2 means nonclustered. Comparing that against an enum means either the enum's underlying values must line up exactly, or a mapping step is needed somewhere. The simplest and most honest model writes down the catalog codes directly. So every `NONCLUSTERED` becomes 2 and every `CLUSTERED` becomes 1. Nothing else in the declarations moves: column lists, uniqueness, primary-key flags and the foreign keys all stay as they are.

There are two alternatives the code suggests. One is to keep the enum and cast it, as in `(int)ModelIndex.INDEX_TYPE.NONCLUSTERED`. The other is to leave these files alone and translate at comparison time. Both keep the enum as a second source of truth whose numeric values would have to be verified against SQL Server's codes. Writing the literal codes avoids that dependency and keeps the table models decoupled from a nested type that may be reshaped or dropped. The cost is readability: a bare 2 says less than `NONCLUSTERED`. The T-SQL comment above each line still spells out CLUSTERED or NONCLUSTERED, so I think that is acceptable.

Some edge cases need checking while I go through the files. Only the two kinds appear here, but SQL Server also has a heap code (0) and other kinds such as XML or columnstore indexes. If any table model in the version declares something other than clustered or nonclustered, I must not force it into 1 or 2. Three comments are truncated, `IX_3`, `IX_4` and `IX_5`, with no column list. That has no bearing on the type, and these are still nonclustered. I also need to confirm that the `ModelIndex.IndexType` property accepts an integer. If it is still typed as the enum, the literals will not compile without the property's type changing first.

This is not a one-file edit. The same substitution has to be made in every table model under `Model_1411001.Tables`: the saldo-partida, saldo-cliente, repartidor and renglon-factura-promocion tables, and the rest of the namespace. A leftover enum reference would either break the build or mix representations. Whatever produces these table classes probably needs the same adjustment, so future versions come out with numeric codes. The code that compares declared indexes against the live database also needs a look, to make sure it compares raw codes rather than enum values.

A test should pin down the mapping itself. For a known table such as `CTA_SALDO_ARTICULO_DEPOSITO`, the primary key should report `IndexType` 1 and every `IX_*` index should report 2. Against a database built from the commented schema, comparing the model with the catalog should report no index-type differences. A second check could scan every table in the model and assert that each primary key declared as clustered has type 1, so that a missed substitution surfaces quickly.